The database layer in the web project does not build cleanly. Many files carry stale using directives for namespaces they no longer use, and probably some that no longer resolve. DatabaseSession's declaration also conflicts with its other parts. I want a clean compile with no change in behaviour.

Today DatabaseSession is declared as a plain sealed class that implements IAsyncDisposable, and this file imports RalroRen.Web.Security. Across the RalroRen.Web.Database namespace, many files import namespaces such as Security, Settings, Api and Workspace that their code does not appear to use. Some of these probably no longer resolve at all, which breaks the build or at least floods it with warnings. DatabaseSession's members are probably spread over several files. C# requires every declaration of a split type to carry the partial modifier, so this declaration has to become sealed partial. The alternative is merging everything into one file, which would be a large, noisy move.

In this file, the only edits are dropping the Security import and adding partial. The other files get the same import cleanup. Before removing each import, I still need to confirm that nothing in the file refers to a type from that namespace, including extension methods, which are easy to miss. No logic changes. The check is that the project compiles without errors or unused-import warnings, and that the existing tests still pass unchanged.